The player controller drops Fight presses: at high frame rates a tap often does nothing. The punch clips don't play once and stop like the other attack clips do. The punch reach doesn't match the radius the gizmo draws, so small radii reach too far and large ones too short. The hit count never stops the damage loop early. The last die and hurt voice clips never play. Running or attacking with no global parameters object throws an error. All of this should behave as the settings and sound arrays suggest, and the scene should still run without that object.

Right now `checkHit` is read with `Input.GetButtonDown("Fight")` in code that runs from `FixedUpdate`. A button-down is true for exactly one rendered frame. When the frame rate is higher than the physics rate, that frame can have no physics step at all, and the press is lost. I'll catch the press in a new `Update` and keep it in a `fightPressed` flag. The physics path consumes the flag and clears it on every step. I won't move the whole attack logic into `Update`, because movement and the `CharacterController` work belong in the fixed step. Only the edge-triggered input needs bridging. The `weapon` guard stays. A press that arrives while the weapon clip is playing is consumed and dropped, which keeps mashing from restarting a swing. On mobile, `checkHit` is then overwritten from `inputFire`, and the flag is still cleared, so a stray keyboard press can't linger.

In `Start` the whole animation component is set to Loop. The comment says attack clips are overridden to play once, but `punch` and `punch1` get `WrapMode.Default`, not Once, unlike `weapon`, `kick` and `die`. I'll set them to Once so they match.

The reach test compares `distance.sqrMagnitude` with `punchRadius * 2`. That only equals the intended reach when the radius is 2. The existing comment notes that a radius of 4.5 reaches just 3 units. Comparing against `punchRadius * punchRadius` makes the reach exactly `punchRadius`, which is what the gizmo draws. This changes hit ranges for any radius that isn't 2, so tuned values in the scenes probably need a look afterwards. The enemy cap has a similar bug. `cnt` only increments inside the `cnt == 0` branch, so it never goes past 1, and `cnt > numEnemy` never fires for `numEnemy` of 1 or more. I'll leave the hit sound tied to the first hit only, increment `cnt` on every hit, and break when `cnt >= numEnemy`. With `numEnemy` at 0, the loop now stops after the first enemy it checks, so I want to check that no prefab sets it below 1.

`Random.Range` with int arguments excludes the upper bound. That means `dieSound[Random.Range(0, 4)]` never picks the fifth clip, and `hurtSound[Random.Range(0, 9)]` never picks the tenth. I'll raise the bounds to 5 and 10. Those counts are probably the array sizes, but if the inspector arrays are shorter, this becomes an index error, so the assigned lengths need confirming. The sibling controllers and the enemy AI have the same off-by-one bounds and the same shared fixes, so they should change alongside this file.

For the missing `globalParam` object, I'm adding null checks where running and attacking touch it: the `run_weapon` choice, the swoosh sound, the attack voice and the hit sound. The die and react paths still dereference it without a check. That only matters if a scene dies or gets hurt without the object, which is worth a look but goes beyond what I'm fixing here.

A test should pin down a few things. A Fight press on a frame with no physics step still triggers one attack, and it triggers only once across several steps. An enemy at a distance between √(2r) and r is hit when r is above 2, and one just past r is not. With `numEnemy` at 1 and two enemies in the cone, only one takes damage. Running and punching with `globalParam` null raise no exception. The die and hurt indices can reach the top element.